Reading an element by index from an ArraySlice has no bounds-tolerant helper, unlike arrays, array readers and lists, so callers must check the count themselves. Also, ArrayHelper.Clear cannot be called as an extension on an array. Both should work like their siblings.

ArrayHelper offers At overloads for T[], ArrayReader<T>, ListReader<T> and List<T>. Each returns the element when the index is in range and a default value otherwise, using the unsigned-cast comparison so that negative indices also fall out. ArraySlice<T> is missing from this set. That probably matters more now that HashSet contents can be copied into a reusable array and come back as an ArraySlice covering only the copied part. I'll add an At overload on ArraySlice<T> that checks against slice.Count, not the backing array's length, so stale items beyond the slice are never returned. A slice is presumably a struct, so there is no null check to make, but that still needs a look.

Clear<T>(T[] array) takes the array as a plain parameter. Making it an extension by adding `this` keeps existing static calls valid, and the null guard stays. Other Clear extensions might clash with it, which still needs a look. Tests should cover At on a slice for index -1, index Count, and an index inside the backing array but past Count, expecting the default value in each case.